When a tower is built, every renderer on it runs its own build-up coroutine. Each of those coroutines also drags the shared build effect upward. On multi-part towers the effect therefore moves several times per frame and rises faster than the dissolve. It should move at the same pace regardless of how many parts the tower has.

Right now the start method collects every Renderer in the children and starts one BuildTowerEffects coroutine per material. Each coroutine lerps its material's _height toward 2.1 and, in the same loop, lerps towerBuildEffect's position toward three units above the tower. The effect is a single object, so N renderers apply N lerps per frame to it. It outruns the shader, and the speed depends on how the model happens to be split. The material part is fine per renderer; only the effect movement should happen once.

I'm passing a flag into the coroutine so that only the coroutine for renderers[0] moves the effect. The other option would be a separate coroutine just for the effect, but that needs its own stop condition. This way the effect runs on the same _height < 2 loop as that renderer, with no new timing logic. A tower with a single renderer behaves as before. If a tower has no renderers, the foreach never runs, the effect is never moved, and nothing is indexed, so there's no crash. I still need to check what towerBuildEffect does once the loop ends. The Tower class has the same duplicated coroutine and needs the identical fix. A test should confirm that the effect's per-frame displacement is the same for a one-renderer tower and a multi-renderer tower.